The Phidgets service tests check that a notification port has received nothing by casting the operations port to a single `Port<T>` and reading `ItemCount`. That ties the tests to how the port is built and how it queues messages, not to what a subscriber actually receives. The replace-fault tests also expect the fault reason to contain "InvalidOperationException", which is wording the tests should not depend on. The motor-control tests should say "no message of this kind is waiting" plainly and accept any fault. They should also check that the web page ignores input changes it is not meant to show.

Today the motor-control tests assert emptiness with `((Port<proxy.MotorChange>)anyBoard).ItemCount` and similar casts. The encoder tests do the same, and the interface kit tests wrap it in a small `Waiting<T>` method. Each site depends on the implicit conversion from the operations port to one of its member ports, and on `ItemCount` meaning "nothing delivered yet". That is a detail of the port, not of the service's behaviour. The replace test also asserts on `fault.Reason` containing "InvalidOperationException", which pins the service to one exception name when the real contract is only that replace is refused with a `Fault`.

I want one shared helper on `Host`, `Host.Empty<T>(port)`. It sits next to `Host.Next`, so all the emptiness checks read the same way and the port-type knowledge lives in one place. A static helper in each test class would spread the cast again, so the interface kit's `Waiting<T>` goes away. For the replace fault I keep `Assert.IsType<Fault>` and drop the check on the reason text. Where a test can prove "not misrouted" by positive delivery instead, as the accelerometer tests now do, that is sturdier than counting an empty queue.

The page test has a subtle ordering point. The page handles motor and input changes in one exclusive group, in delivery order. So an "it must ignore X" check is only meaningful if X is followed by a change of the other kind that it must show. The existing case already does this: motor 1 goes to 20, then input 0 goes true and must appear, and ">50<" must still be there. I am adding the mirror case. Input 1 goes true and then false, then motor 0 goes to 60. The test waits for ">60<" and then requires ">true<" to remain. This shows the page kept input 0's state and did not overwrite it with input 1's.

The `Thread.Sleep(300)` before the contact-sensor emptiness check stays. An empty queue only means something after some time has passed. The other test files need the same replacement, and `Host` probably needs the helper added.